The landing fragments use a member called MainActivity to mean the fragment's inflated root view. They return it from OnCreateView and call FindViewById on it. The name suggests an activity and misleads readers about where view lookups happen. The wanted outcome is a name that says what the thing really is.

In this fragment, OnCreateView calls the base implementation, runs SetupList, and returns MainActivity. The cached List property resolves shelfList through MainActivity.FindViewById. Because the value is returned as the fragment's view, it has to be the inflated root view and not an activity. The base class probably exposes it under the misleading name. I am renaming the member to RootView on the base, which still needs a look, and then updating every caller. I am not working around it in each fragment with a local alias. The same rename touches TrainingsFragment, the notification settings fragment, and the home fragment.

Behaviour should not change. The List property still caches on first read, and it still assumes shelfList exists in the root view when first read, or it returns null. A test should check that OnCreateView returns the inflated root and that List finds shelfList.